The IAB test screen can start a diamond purchase, but it never hears back from the store. Whether a purchase or its consume succeeded or failed stays invisible there. It should react to those results while the screen is active, and stop reacting once it is turned off.

Today IabTest only draws buttons in OnGUI that call OpenIAB.purchaseProduct, and it keeps a Text string. Nothing on it subscribes to OpenIABEventManager, so the store's answers never reach it. IabCallBack on the kept CallBack object does listen, registering in Awake and removing in OnDestroy. I subscribe IabTest's handlers for purchase success and failure and for consume success and failure in OnEnable, and remove the same four in OnDisable. A test panel is likely shown and hidden, so tying the subscription to enabled state keeps a hidden panel from reacting. It also keeps a re-enable from adding a second copy of each handler. The removals must mirror the additions exactly, or a destroyed object stays on the static events.

These handler methods still need a look. They must exist with the signatures the events expect: a Purchase, an int plus a string, and so on. Because IabCallBack already credits diamonds and consumes the purchase, the test handlers should probably only report, for example into Text. If they consumed or credited too, the work would happen twice. A test should enable and disable the object repeatedly, then raise each event. Each handler should run once while the object is enabled and not at all after it is disabled.